The cut tool slices every bone that the infinite cutting plane happens to pass through. That plane is defined by the camera and the drawn stroke. So a short stroke over one rib also cuts the neighbouring rib further along the same line. A stroke drawn on empty space can still split bones far away. Cutting should affect only the bones the stroke actually passes over on screen. A stroke drawn off the model should cut nothing. The tests should prove both.

Today `MouseSplit.Cut` turns the screen stroke into world points, builds a plane through the camera position and those points, and then loops over every `MeshCollider` under the model parent. Each bone is then handled against that plane. The plane extends without bound, so every bone it intersects gets split, whatever the length or position of the stroke. Its own comment says it cuts each bone the plane passes through. That is the bug: the user draws a segment and expects a segment-limited cut.

My fix is to decide which bones are eligible from what lies under the stroke. I sample points along the stroke, one about every 4 pixels plus the endpoints. From each point I cast a camera ray with `Physics.Raycast` and keep the first hit if it is one of the model-parent mesh colliders, without duplicates. The existing per-bone plane cutting then runs only over that list. Clipping the plane against the stroke segment in each bone's local space would be the other route. It would still cut bones hidden behind the visible one, and it needs more geometry work.

One edge case: the ray only takes the nearest hit, so a bone fully occluded under the stroke is not cut. That is probably what a user expects. Hits on non-model colliders are filtered out by the membership check. The test needs reworking. Cutting Sternum with a wide horizontal stroke no longer isolates the behaviour. First I draw a stroke at screen row 259 from x 100 to 300, off the model but on a line that crosses the femurs, and assert no pieces appear. Then I draw a short vertical stroke over `Rib_1` only. I assert exactly two closed `Rib_1` pieces, with Rib_2 on that line beyond an end left whole. The piece enumeration becomes a local function so it can be called twice.